The hub invite-friend test builds the invite page as a loose object outside the menu and invites Bob, a Facebook friend. It never reaches the page through the real leaderboard, never exercises inviting a hub friend, and checks nothing about the invite notice, the confirm button or the Back button. A regression anywhere in that flow would go unnoticed. The test should open the menu, get to the leaderboard, open the invite page the way a player does, invite the hub friend Carol, and check the request, the saved record, the notice and Back.

Right now the test signs in Alice, sets up one hub friend (Carol, uid 700000003) and one Facebook friend (Bob), and calls Launch.Run with no menu. It then creates a free-standing "InviteFriend" GameObject, hangs the row template under it with the Child helper, adds InviteFriend, and activates it by hand. After the drag-versus-tap check it sends InviteFriend to Bob and asserts that ",fb-bob" lands under the invitedFBFriend key. So what it really covers is the list-building and tap filtering of InviteFriend alone. The leaderboard that owns the page, the ControlUIPanel notices and the Back handling all sit outside it.

I want the page to be the one the scene actually holds. After Launch.Run(menu: true), Launch.OpenMenu returns the ControlUIPanel, so I can dismiss the GMS notice by sending it Confirm and wait with EngineHost.RunUntil, up to 10, for the scene state to become LEADERBOARD. From there cp.leaderBoard.inviteFriend is the real page. The scene still lacks the row template and the InviteFriend component, so I add them with MenuScene.Make, which takes "path:Component" specs, rather than through Child. The row keeps InviteFriendBox, and the page gets InviteFriend with its Confirm button. Then I open the page by sending ClickInviteFriend to the leaderboard, instead of calling SetActive myself, and assert that the page is active.

I could keep the hand-built page and add the extra asserts to it, but then InviteNotice and the leaderboard's Back behaviour would have nothing real to act on. Driving the menu costs a wait for the state change, and that is the point: the test now breaks if the leaderboard stops reaching the invite page.

Switching the invitee to Carol is deliberate. The Facebook path already records under invitedFBFriend. The hub path is the one that should send a message/write request carrying the target uid and record ",700000003" under invitedHubFriend, so the test now pins both of those. I also assert Bob's row label. Carol's row already checks name and sprite, and asserting Bob as well makes sure both friend sources are listed before I tap one.

The drag case stays as it is: a press, a move from y 100 to 160, then release. That is not a tap, so the invite count must stay 0. After a real tap on Carol, I expect InviteNotice to appear and the ConfirmButton to be hidden right away, before the request runs. After two frames, the log should hold the C2SHub AsyncRequest line and the count should be 1. Then I let 40 frames pass, probably so any notice animation or timer settles, and call cp.AndroidBack(). I assert that the page and the notice are both closed and that the leaderboard's own panel is showing again. That closing step is the behaviour I most want locked down.

Separately, Launch.Prepare can become private, since the run helpers are the intended entry points. Before narrowing it I need to search for callers outside Launch. The Child helper may now be unused by this test, and I should check whether other tests still rely on it before deciding anything about it.